The Groove interop wrapper classes, starting with GrooveTabControlClass and its siblings (timer, script host, list box, artifact engine), do not build cleanly as C#. Their BindableURL and CanonicalURL are declared as plain methods named get_BindableURL and get_CanonicalURL, not as read-only properties. So they do not line up with the property shape the component interfaces expect, and callers cannot use them as properties. The class declarations also list sink event interfaces that get in the way. I want these wrappers to compile and expose BindableURL and CanonicalURL as proper read-only string properties, with COM behaviour unchanged.

Right now GrooveTabControlClass declares get_BindableURL and get_CanonicalURL as public virtual extern methods. Each carries InternalCall, a BStr MarshalAs on the return, and SpecialNameAttribute. The doc comments say the get_ name and SpecialName make these property getters. But C# does not treat a hand-written method called get_X as a property accessor. It stays an ordinary method, so it probably does not satisfy a BindableURL or CanonicalURL property on GrooveComponents.IGrooveComponent or a related interface. Callers also have to write the method call. The same pattern shows up in GrooveTimerClass, GrooveScriptHostClass, GrooveListBoxClass and GrooveArtifactEngineClass, so I'm treating it as one fix across all the wrappers.

The fix is to declare BindableURL and CanonicalURL as public virtual extern read-only properties. Each has a bare get accessor, and the existing InternalCall, MarshalAs BStr and SpecialName attributes move onto that accessor. In metadata the accessor still comes out as get_BindableURL and get_CanonicalURL with the special-name flag. That means the comments about the getter name stay true, and the COM-visible shape should not change. I keep each property where its method was, so the declaration order that the DispId comments care about does not shift. I leave out setters on purpose, because the old code only had getters. The list box and artifact engine versions never had SpecialName, and I don't add it there; I only move the attributes each class already had.

At the class level I'm making GrooveTabControlClass partial and taking IGrooveTabControlSink_Event out of its interface list. I do the same for the timer, list box and artifact engine sink interfaces. The script host only becomes partial, since it never listed a second sink interface. Being partial lets another part of the class carry more members. I still need to check whether anything relied on these classes implementing the IGroove…Sink_Event interfaces directly, or whether that contract moves into a partial part elsewhere. The ComSourceInterfaces attribute still names both sink interfaces, and I leave it as it is.

Any managed code that calls get_BindableURL() or get_CanonicalURL() as a method has to switch to the property form; that needs a search across the project. For tests, I'd use reflection on each wrapper class. A BindableURL and a CanonicalURL property should exist with no setter. Their getter should be named get_BindableURL / get_CanonicalURL and marked IsSpecialName. The return marshalling should still be BStr. Beyond that, the whole set of wrapper classes should compile against the component interfaces.